Two menu items in the note window do nothing when clicked: the select-all-text entry and a second entry meant to hide the note and minimize the desktop. Users expect select-all to highlight the whole note text. They expect the second entry to behave exactly like the existing minimize command.

Right now MenuItem42_Click handles only MenuItem42.Click. It sets Me.Visible to False and then calls saisyouka(). Per the comment, that hides the note before Win+M is sent, and the tray menu's show item brings it back. MenuItem24 is probably the other menu's copy of the same command, and nothing handles its click. MenuItem10 sits under the select-all label and also has no handler, so both entries are dead. I'll add MenuItem24.Click to the Handles clause of the existing method rather than writing a second handler that repeats the hide-then-minimize order. That keeps a single place where that ordering lives.

For select-all, the new MenuItem10_Click handler only needs RichTextBox1.SelectAll(). I still need to check in the designer that MenuItem24 and MenuItem10 are the entries I think they are. A test should confirm that MenuItem24 hides the note the same way MenuItem42 does and that the tray item restores it afterwards. It should also confirm that MenuItem10 selects all of the text, including in an empty box.